Both ExecuteReader helpers hand back a DbDataReader that cannot be read. The connection behind it is already closed and disposed by the time the caller gets it. Callers need a live reader they can iterate, and connections must still not leak when the query fails.

Right now both ExecuteReader overloads, the one taking strSql and the one taking a DbCommand, open their connection inside a using block. They also call conn.Close() in the finally. So the reader is returned over a connection that is already closed, and any Read() on it fails. The lifetime is wrong: a data reader needs its connection open until the caller finishes with it, and these helpers tie the connection to the method scope instead.

I'll drop the using on the connection and initialise dr to null. The finally will then close the connection only when dr is still null, which happens when executing the command threw before a reader was produced. Simply removing the Close entirely would leak connections on errors, so I keep it for that path. On success the connection stays open, so something has to close it once the reader is done. I still need to check that the reader is created with CommandBehavior.CloseConnection, so closing the reader also closes the connection, and that callers actually dispose the reader. The inner using on the DbCommand can stay. A test should check three things: the returned reader yields rows, closing it closes the connection, and a failing query leaves no open connection.